On machines whose regional settings use a comma as the decimal mark, frequency values read back from the frequency table fail to parse or come out wrong. Under any regional setting they should load with the same numeric value they were stored with.

Each loop over FreqTable reads the "Value" cell with ToString() and then calls double.Parse with the invariant culture. When the cell holds a number rather than text, ToString() formats it with the current culture. On a machine whose culture uses a comma decimal mark, that gives text like "1,5". The invariant parse then either throws or treats the comma as a group separator and returns a different number. The formatting and the parsing use different cultures. I'll make the conversion to text use the invariant culture too, with Convert.ToString(value, CultureInfo.InvariantCulture), so both steps agree.

A direct Convert.ToDouble would also work. I prefer to keep double.Parse so that a non-numeric cell still throws, which the existing comments promise. Text cells pass through unchanged.

The same pattern appears in the TPS4X, TPS5X, TPS6X and Base part classes. I'll fix every copy of it. Other copies may exist in further files and still need a look. The FrequencyType parse stays as it is. I'll also reword the comments that say the table "must hold" period decimals.

A test should run under a comma-decimal culture such as de-DE. It should check that a double-typed cell holding 1.5 comes back as 1.5, that a text cell "1.5" still parses, and that a non-numeric cell still throws.